Several local variables in the supervisor's value-retrieval code have numbered, meaningless names. In the subsidiary-filter loops a single result is called `subsidiaryResults1`, which reads almost the same as the `subsidiaryResults` list it comes from. In the real-time path the two query results are called `textualValues1` and `textualValues2`, even though one holds resource values and the other holds parameter values. This makes the code hard to read and easy to misread. The names should say what each variable holds, and behaviour should stay exactly the same.

Today the loop that builds records for each `SubsidiaryFilter` takes `subsidiaryResults[index]` into a local named `subsidiaryResults1`. It then passes that local to either `GetRealTimeValues` or `GetHistoricalValues`, depending on whether `subsidiaryFilter.Span` is `TimeSpan.Zero`. The device-intersection method uses the same odd name as its `foreach` variable, calling `Filter(found)` on each result. In both places the trailing "1" makes a single element look like the collection, and one dropped character turns it back into the list.

In the real-time method, the first query projects `result.Resources` with `CurrentValue`. The second projects `result.Parameters` with `AbstractLastReadValue` after `DeviceParameterSession.ReadFromMoreSessions`. The two are then unioned and ordered by coordinates. Calling them `textualValues1` and `textualValues2` hides which source each comes from, and that is the one thing worth knowing when reading the union. I'll use `subsidiaryResult` for the single element, matching the singular/plural convention of `subsidiaryFilter` and `variableRequest.SubsidiaryFilters`. I'll use `resourceValues` and `parameterValues` for the two queries, because they name the source and not the position.

I'm doing this as a pure rename and not a restructure. The code itself hints at possible cleanups, such as collapsing the nested anonymous-type projections or replacing the manual `index` counter with a zip. Those would change more than naming and would need their own review. Keeping the rename separate means it can be checked by reading alone. The renamed variables are all locals, so nothing outside the methods is affected. I need to check that no other local named `subsidiaryResult`, `resourceValues` or `parameterValues` already exists in those scopes, otherwise C# will report a conflict. The query continuations reuse `a` as the range variable and are left alone.

Since nothing behavioural changes, no new test is strictly needed. Existing tests over real-time and historical value retrieval should pass unchanged. They should confirm that resource and parameter values are still merged and ordered by coordinates, and that filtering by the intersected device set still applies to every subsidiary result.